After completing a fish book, the fish book request replies with an empty new-alert list, so the player never sees which books are newly completed. The reply should list those alerts once, and then they should be cleared so later requests no longer report them.

The fish book handler reads the user's new alerts through `readFishBookNewAlert`, stores the result in `sc.fish_book`, and then calls `removeNewAlert` so each alert is reported only once. The intent is right, but the reply comes out empty. The most likely cause is that the DAO hands back the stored list itself, not a copy. `removeNewAlert` then clears that same list before the reply is serialized, so `sc.fish_book` is emptied along with the stored alerts.

The fix I'll make is to copy the alerts into a new `List<int>` before clearing. I could instead move the clear after serialization or make the DAO return copies. But the handler has no hook after serialization, and the DAO read is probably used by other calls, so copying here is the smallest change that keeps the read-then-clear order. A user with no alerts just gets an empty list, as before.

A test should cover the sequence around the request. Before it, a fishing-go reply lists book 1. The fish book reply itself returns book 1. After it, fishing-go shows no alerts.